Automatic structural design currently works only for rectangular columns. Round and L-shaped columns are skipped with the message "cột không chữ nhật: giữ thép": they keep their existing steel and never grow, even when the analysis needs more reinforcement. Those columns should be designed like the rest. That means choosing a bar diameter and count that meets the required steel area, checking bar spacing against where the bars actually sit in that section, and enlarging the section when nothing fits. A round column must stay round as it grows. Rectangular columns and beams must behave as they do now.

Right now the design routine starts, before the loop over the types, by copying the whole parameter dictionary of every "cot" and "dam" item into `cur`. Once it has the analysis rows, it gives up on any column where `ColShape.IsRect(P)` is false. The rebar picker then assumes a rectangle in two places. It counts bars as `2 * nb + 2 * (nh - 2)`, and it checks spacing separately along `b` with `nb` bars and along `h` with `nh` bars. The limits are a clear spacing of at least `Math.Max(d, 50)` and a pitch of at most 400. Neither count nor spacing is correct for a round or L section, and that is probably why the early skip exists.

To drop the skip, the picker has to use the section's real geometry. For the area I will build a trial dictionary `q` from `P`, with the candidate `dd`, `dM`, `nB` and `nH` in it, and ask `ColShape.BarCount(q)` for the number of bars. Rectangles then get their count from the same place as every other shape. For spacing on non-rectangular sections I will take the bar positions from `ColShape.Bars(q)`. For each bar I find the distance to its nearest neighbour, and I apply the same two limits to the largest and smallest of those distances. Rectangles keep the existing per-side formula, so their results should not move. I could write a separate spacing formula for each shape instead. Using the actual bar coordinates covers round and L columns with one rule, and it will follow any change in how `ColShape` places bars.

A round section really has only one bar-count parameter. So for round columns I skip every `nh` above 2, and the loop runs only over `nb`. The growth step needs the same attention. Today a column grows its smaller side by 50 and a beam grows `b`. For a round column I grow `b` by 50 and set `h` equal to it, so the section stays a circle. L columns and rectangles keep the current rule. The failure message and the `Why` entry still print `b×h`, which for a round column shows the diameter twice. That is acceptable.

The shape code reads more than `b`, `h`, `nB`, `nH` and `dM`. It probably also needs the shape kind and the L leg sizes, which are the new `hinh`, `tb` and `th` entries in `ColKeys`. At the same time, the plan's `Old` and `New` should hold only the parameters that automatic design records. So I will build `cur` from `ColKeys` for columns and `BeamKeys` for beams, keeping only the keys the item actually has. `orig` and the recorded changes then hold a defined set, and the shape keys still reach the picker. Whatever writes `New` back to the items still needs a check, to confirm it handles this narrower dictionary correctly.

There are a few edge cases. The nearest-neighbour step compares bar arrays by reference, so it depends on `Bars` returning distinct array objects. It also needs at least two bars, or `Min` has nothing to work on. Since `nb` starts at 2, that should hold. I will keep candidates whose area falls below `req`, or does not beat `best`, rejected before the geometry step, so the extra distance work only runs on real candidates.

Tests should cover several things. A round column with demand above its current steel gets a pick with `nH` at 2 and grows with `b` equal to `h`. An L column is accepted or rejected by spacing computed from its bar positions. A rectangular column gives the same pick as before. Beams are unaffected. The plan's `Old` and `New` contain only the listed keys.